The Test button in the transfer settings window checks the connection using the saved settings rather than what the user has just entered. Someone trying a different HTTPS option cannot test it before saving. The test should use the values currently shown in the window.

Right now btnTest_Click builds its ConnectionTestOption from Singletons.Instance<FBSettings>(). It reads FileTransferHttps, HttpsSecurityProtocol and SendExpect100Continue from there. Those hold the persisted values, so any unsaved edit to the HTTPS checkbox, the protocol choice or the Expect-100 option is ignored. The user ends up testing the old configuration. The window already exposes UseHTTPS, HttpsSecurity and SendExpect100Continue on itself, which are probably what the controls bind to. So I'll read those and drop the singleton lookup. Making the user save first, or having Test save, would be worse: a failed test shouldn't leave a bad setting behind. TestPostRequest stays true, and the option is still checked on a separate thread.

The same handler exists in another window in ElbeRia.Windows, so it needs the same fix. I'll add a short comment in both saying the test uses the values shown, saved or not. I still need to confirm that these properties reflect the controls at click time, and aren't just loaded once from settings. A test should change each value in the window without saving and check that the option passed to the tester carries the new values.